When a Price collection has been pinned to a database group with ForceDataBaseGroup, that choice is silently lost in two places. The count-style lookups build their own query and run against the default group. Loading from a caller-supplied query that has no group of its own also drops the collection's group. The result is counts and loads read from a different database than the one the caller chose. Both should honour a group forced on the collection. A query that carries its own forced group should still keep it.

Each of the count-style methods in this collection works the same way. It records a start time, creates a fresh PriceQuery, sets es.CountAll to true, builds a where clause and runs it. None of them passes along the group forced on the collection, so the new query always uses whatever group it defaults to. There are eight of these, and all start with the same few lines. The load path that takes an outside query assigns it to this.query and then copies this.query.forceDatabaseGroup back onto the collection. The comment there says this deliberately replaces any group set earlier by ForceDataBaseGroup. An unforced query has a group of 0, so that copy wipes out the caller's choice.

I can't route the counts by setting the group after execution, or anywhere in the shared execution path, because the query fixes its target when it runs. The simplest fix is to force the group right after each PriceQuery is built: if forceDatabaseGroup is greater than zero, call query.ForceDataBaseGroup with it. I keep the positive check so an unforced collection leaves the query on its normal group. I don't want to push a zero through ForceDataBaseGroup when I'm not sure what it does with zero.

For the load path, I need to decide which group wins. The query's own forced group should stay authoritative. A caller who builds a query aimed at a specific group expects that. So the collection's group only applies when the collection has one (greater than zero) and the query has none (equal to zero). After that, the existing line that copies the query's group onto the collection still runs. If the query was unforced it now carries the collection's group, and the copy is a no-op. If the query had its own group, the collection takes it on, as before. The old comment now describes behaviour that no longer holds, so I'll rewrite it.

The edge cases are a collection with no forced group, which changes nothing in either path, and a query and collection both forced to different groups, where the query still wins. Touching the caller's query object is a side effect, because the supplied query now ends up carrying the collection's group. That seems acceptable since the collection already holds and executes that query. I should still check whether callers reuse query objects across collections.

Tests should cover these cases. A collection forced to a group should run each count method against that group. Loading an unforced query into a forced collection should execute against the collection's group and leave the collection's group unchanged. Loading a query with its own group should keep that group, and the collection should adopt it. With nothing forced anywhere, behaviour should stay on the default group.